When taxi-in starts, the fuel on board is kept only in a loose field on the form rather than with the current flight's data. The taxi-in starting fuel should be recorded on the flight itself, the same place other flight values live, so later reporting or saving of the flight can use it.

Right now, when taxi-in is detected I store MainForm.FueltotalLBS.Value in fuelTaxiinStartLBS, a lone int field sitting between handlers. Later, while taxiinSet holds, I subtract the live fuel total from it to show taxi-in fuel in gallons or pounds. That value never reaches the flight object f, so anything built from f has no taxi-in fuel start. The field is also an int, which cannot truncate the reading, since assigning to it compiles only if the fuel total is already a whole-number type.

I'll write the starting fuel into f.fuelTaxin and read it back from there for the running difference, then delete the separate field. No other code file changes, so f.fuelTaxin must already exist with a suitable type; I still need to confirm that and that f is set before taxi-in can fire. A test should check that f.fuelTaxin equals the fuel total at the moment taxi-in begins, and that the displayed taxi-in fuel equals that value minus the current total, in both unit modes.